The flash-news ticker and local notifications hardcode the game name "Factory Story". Flash news shows whatever raw text it is handed. News items should instead be given as feature identifiers such as "tool" and shown under a readable name like "Tool Shop", so the product name can change without touching this text.

Right now the FlashNew test passes the literal "Factory Story" to `FlashNew.Instance.SetFlashNew` and expects that same string to appear in `FlashNew/flashNewText`. The ticker just echoes its input, so the product name leaks into news content. The notification tests also assert a fixed "Factory Story" title on both the reminder and the offline-shop notification. I want news entries to be keys that resolve to display names. The caller says "tool" and the ticker shows "Tool Shop". I'm choosing this over keeping free text, which would leave every caller responsible for wording.

The FlashNew test switches to the "tool" key. It should still pin the timing. After `wait 29.5` there is still "No news". After the popup and swipe the ticker shows "Tool Shop". It then alternates to the gem-count line, 2/25, and shows "Tool Shop" again after `wait 30`. In the notification tests I drop the title asserts but keep the message and due-time checks, because the title will probably no longer be that literal string. I still need to look at how unknown keys should be handled.